The packet types used for UDP hole punching, along with the client method and local variable that handle them, are spelled "Purch" instead of "Punch": P2PPurchHolePacket, P2PPurchHoleAckPacket, ProcP2PPurchHoleMsg and purchReqMsg. The misspelling makes the code harder to search and confuses anyone who knows the NAT-traversal term. Please correct the spelling to "Punch" everywhere it appears in the client, the server and the shared packet library. The two packet classes are public types that users refer to by name, so they become P2PPunchHolePacket and P2PPunchHoleAckPacket. The hole-punching behaviour itself should not change.

Today the client's receive loop compares packet.GetType() against P2PPurchHolePacket and P2PPurchHoleAckPacket. For a hole-punch request it calls ProcP2PPurchHoleMsg. That method casts the packet into purchReqMsg and looks up the requesting and source users. It sets reqClient.P2PAddress, tries a UPnP port mapping, and sends a P2PPurchHoleAckPacket back to srcClient.RemoteEndPoint. For an ack, the loop finds the user named by ToUserName and copies RemoteEndPoint into P2PAddress. None of this is wrong. Only the name is: "purch" is a typo for "punch", the standard term for this NAT-traversal technique.

I'm doing this as a straight rename with no behaviour change. I could keep the old class names as obsolete aliases, but the packets are [Serializable] and dispatch is done by exact GetType() equality. Another alias type would not match those checks. So a single clean name used by every project is the simpler and safer option. The rename covers both packet classes and their constructors in the common packet namespace, the server code that builds the punch packet and sends it to peer.RemoteEndPoint, and the client method, its type checks and the local variable. P2PPunchHoleAckPacket still derives from P2PPunchHolePacket. Although the ack is also a subclass of the punch packet, the exact-type comparison keeps the two branches apart, and I leave that logic alone.

The serialized data probably carries the type name. That would mean a client and server built before and after the rename cannot exchange these packets, so both should be redeployed together. A test should push a punch request through the server and client and check that the ack comes back and that P2PAddress gets set on both sides. Any remaining references, such as comments or other projects, still need a search for "Purch".